Object filters in the DB2 explorer build broken or wrong SQL in two situations. An empty filter value, or a value that is just a pair of double quotes, either throws an index error or leaves a dangling "like" with nothing after it. And when a filter collection uses OR, the system-schema exclusion and the fixed restrictions on object type (tables, views, functions) get mixed into the OR chain. System schemas and unrelated object types then leak into the results. Empty values should yield valid SQL, and the fixed restrictions should always apply to the whole user filter.

Two parts of this code turn filter conditions into SQL. The first builds "where" fragments. For each condition it takes the parameter and checks whether it is wrapped in double quotes by reading tempString[0] and tempString[tempString.Length-1]. It then strips the quotes or upper-cases the value, and appends the quoted literal after "like " or a comparison. The second part, the query builder, takes that fragment and adds type restrictions with " AND ". The TABLE case adds TYPE IN ('T', 'H', 'S', 'U', 'N'). The VIEW case adds the VIEWSCHEMA/TABSCHEMA join and TYPE = 'V'. The function case adds methodCondition.

The empty-value failure has two layers. If param is an empty string, indexing tempString[0] throws before anything is written. If the value is a bare pair of quotes, stripping them leaves an empty string. The existing `if (tempString.Length == 0) continue;` then skips the literal, but "like " has already been appended, so the statement ends up as "COL like" followed by the next connector. I'll add a length check ahead of the quote test. In every empty branch I'll write a literal before continuing so the clause is always complete. Most branches get the match-anything pattern '%'; a couple get an empty literal ''. Skipping the whole condition isn't practical here, because the column, operator and any leading connector are already in cmdString by that point.

The exclusion problem is about precedence. When IsSystemSchemaExcluded() is set, the code joins the user's clauses to the three exclusion clauses (not like 'SYS%', NOT IN 'SQLJ', and the third one) using filters.GetConjunction(). It also joins the three clauses to each other with that same conjunction. Under OR, a row only needs to match one piece, so almost nothing gets excluded. The exclusions are meant as a hard constraint. So I'll join them to each other with a literal AND, and wrap the user's part in parentheses before adding " AND ". The query builder has the same issue: "where A OR B AND TYPE IN (...)" parses as A OR (B AND ...). There I'll wrap the incoming condition the same way before the TABLE, VIEW and function restrictions are added.

For the wrapping I'll write one small private helper. It drops the leading "where" by length and returns "where (" + rest + ")". Reusing it keeps all the call sites consistent and avoids rewriting how fragments are built. It depends on every non-empty fragment starting with exactly "where". The callers only use it on the non-empty branch, but I should still confirm the fragment builders always emit that prefix, in lower case, at position zero. I also need to update the TABLE comment, because its example output gains an extra pair of parentheses.

In the second fragment builder I'll decide whether to add the joining AND based on hasCondition instead of filters.GetConditions().Count. Probably the two can differ there, for example when a condition in the collection is skipped and doesn't reach the string. In that case the code would otherwise try to group and AND onto a fragment that doesn't really exist. I need to confirm hasCondition is set exactly when a clause is written. The first builder stays on the Count check, and I should confirm that is correct there too.

Tests should cover an empty value and a value of just "" for each operator, checking that no exception is thrown and that the SQL has a literal after "like". They should check that an OR collection with system schemas excluded produces "where ( ... ) AND" followed by the three clauses joined by AND. They should also check that TABLE, VIEW and function queries with an OR filter wrap the user condition in parentheses before the type restriction, and that empty conditions still produce the unfiltered form.